Two bugs in the rectangular cage. When a cage with only one bar group position lays out its groups, that group ends up at a non-finite position and not at the first group centre. Also, copying one cage into another leaves the copied cage properties tied to the source cage and not to the cage receiving the copy. Both should behave correctly.

Two separate bugs are in this class. In CopyFrom, the properties are copied with cage.CageProperties.GetCopy(cage), so the copy is handed the source cage as its owner. The copy should belong to the cage being filled, so the argument should be this. The fix is that one-word change, though I should probably check what GetCopy does with its argument to confirm it is the owner.

In the layout loop, step is availableWidth.Meters divided by (BarGroupPositionItems.Count - 1). With one group this is a division by zero, giving infinity or NaN. Multiplying by index 0 then still gives NaN, not firstBarCenter. The existing comment names the division by zero but not the NaN it yields. I'll guard with a conditional so step is 0.0 when there is at most one item. A single group then sits at firstBarCenter. With zero items the loop does not run. I prefer the guard to special-casing the loop body because it keeps the loop uniform. Tests should check that a single group's LeftPosition equals firstBarCenter exactly, and that after CopyFrom the new properties reference the target cage.